The voucher count dialog in settle accounts is hard to read because one name, `num`, carries two meanings. In the OK handler, the plus and minus buttons and the number keypad it is the voucher count the cashier entered. Inside `CheckShangqianmoney` it is the smallest count that covers the amount, which is shown in the toast. Please make the names say what each value is, so a reviewer can follow the limit, amount and deposit rules without tracing types. The dialog must behave exactly as it does now.

Today the entered count is read from `txtbEcou` in several places: the OK handler, the plus and minus handlers, and the keypad path. Each place converts the text to an int and stores it in a local called `num`. That value goes to `CheckShangqianmoney`, whose parameter is already called `count`. The OK handler also uses it in the deposit check, `quanmoney * num > shangqianmoney - yajing`, and passes it to `OnSuccessed`. Inside `CheckShangqianmoney`, a different local also called `num` holds `Math.Ceiling(shangqianmoney / quanmoney)`. That is the count that would cover the amount, and it is formatted into the `str_UseToCompleteThePayment` toast.

So the problem is naming, not behaviour. A reader sees `num` as the user's count in one method and as the covering count a few lines away, while the method's own parameter is `count`. The comments already speak of "the count" and "the covering count", so the code should use those words too.

My plan is to rename every `num` that means the entered count to `count`, which matches the parameter of `CheckShangqianmoney`. The `num` inside that method becomes `coveringCount`. That name cannot be `count`, because it would clash with the parameter. A neutral name such as `result` would lose the point the comment makes. I also want to drop the `Convert.ToInt32(count)` in the rule `(count - 1) * quanmoney >= shangqianmoney`. Every caller passes an int, so the parameter is probably `int` and the conversion does nothing. I need to check its declared type before removing the call. If it were something else, the conversion could affect rounding and the call should stay.

I will leave the rest alone. The duplicated parsing in the plus and minus handlers could move into a helper, but that is a structural change and belongs in a separate step. The goal here is clarity with no change in behaviour. The resource key, the toast call and the `OnSuccessed` signature all stay as they are.

Since this is a rename inside local scopes, the edge cases are the ones that already exist, and they must come through unchanged. An empty or non-numeric field gives 1 in both plus and minus. Minus never goes below 1 and does not call the check. Plus only writes the text back when the raised count passes. The keypad path returns without changing the text when the check fails. Any compile error caused by a missed `num` will show up immediately. A second `num` left in the same scope would be the real risk, so I will search the file once more after the rename. No other file should need changes, because every renamed name is a local.

Tests should pin the existing behaviour so the refactor is shown to be neutral. Use the example from the comment: with 25 to pay and vouchers worth 10, a count of 3 passes, a count of 4 is rejected, and the toast offers 3. Minus at 1 stays at 1. Plus from an empty field gives 1. With a deposit set, the OK handler rejects any count whose total is greater than the amount minus the deposit. The accepted count is passed to `OnSuccessed` unchanged.